This batch-process manager in DaldeNix.BLL no longer builds against the renamed shared libraries. It still imports the old common namespaces and the old database helper, and several imports point at namespaces that do not exist or are not used. The user-log entries for salary-day edits, locks, unlocks, payslip revoke and payslip save also take their action codes from an enum that is no longer available. The class should compile again. Each audit entry should carry an action code that matches what other managers, such as the employee manager, record for adds, edits and deletes.

Today the file imports CalriLorCommon.BO, CalriLorCommon.BLL and CalriLorCommon.DAL (BO twice), plus LanteVo. These libraries are now SpinePayCommon and SpineDBHelper; the other managers being written import SpinePayCommon.BO, .BLL and .DAL. It also imports DraroTro.BO.StrEnum and DraroTro.BO.Salary.SalaryStructure as namespaces. In this codebase those are probably types with nested members rather than namespaces. Where I keep them, a using static directive is the right form. Several imports have nothing depending on them here: DraroTro.DAL.CustomException, DraroTro.BO.Page, DraroTro.BO.Statutory and DraroTro.BO.Salary.PayrollInput. I will drop those rather than hunt for replacements.

The main behavioural point is the audit log. Every branch that writes a UserLog sets ModuleId to "Batch Process" and sets ActionId from a LorlaBex member: DataSaved for salary-day column updates, lock, unlock, save-and-lock and plain save; DataDeleted for payslip revoke; DataAdded for payslip save. LorlaBex no longer resolves, and it is unclear what numeric values it carried. The common library's UserLog.UserLogMode is what other managers use. EmployeeManager casts UserLogMode.New or Edit to byte and uses Process when importing. So the log viewer probably interprets ActionId through that enum. If I kept a local constant set instead, this module's entries could be read as the wrong kind of action.

I map by meaning rather than by number. Edits, locks, unlocks and save-and-lock become UserLogMode.Edit, since they change existing salary-day rows or their state. Revoking payslips becomes Delete. Saving payslips becomes Add. Keeping the distinction between add, edit and delete preserves what a reader of the log could tell apart before. Collapsing everything to one mode would have been simpler but would lose that.

There are a few edge cases. ActionId is a byte and the code still goes through Convert.ToByte, so every UserLogMode value I use must fit in a byte; I expect it does, but it is worth a check. EmployeeManager uses a New member for fresh records while I intend Add for payslip saves. I need to confirm that Add exists on UserLogMode and means the same thing, or switch to New. The remark strings stay exactly as they are, including the reprocess case. Without reprocessing, that remark starts with an empty prefix followed by a space, as the existing comment notes. I am not touching that. UserId still comes from objDalriTra.UserId through Convert.ToByte, and EntryTime is still DateTime.Now.

Other things have to move together. The DaldeNix.DAL and DraroTro project references must point at SpinePayCommon and SpineDBHelper. Any other file in this project that still uses CalriLorCommon, LanteVo or LorlaBex will fail the same way and needs the same treatment; I should search for those names. The StrEnum and SalaryStructure usages further down the file need a look, to make sure they resolve through the static import without ambiguity against other imported names.

A test should run each branch: a column update, lock, unlock, revoke, save-and-lock, save with and without reprocessing. It should assert that the saved log row has ModuleId "Batch Process". It should assert that ActionId equals the byte of UserLogMode.Edit, Delete or Add as mapped above. It should also check that the remarks text, including the month-year and batch values, is unchanged.